The view's mouse-drag test only fires the form's MouseDown and MouseMove handlers and then renders, so it never checks that dragging actually orbits the camera. It should drive the drag through the real input path and verify the result: the camera's position changes while its distance from the origin stays the same. Otherwise a broken orbit still passes.

Right now the test calls `mView_MouseDown` and `mView_MouseMove` on the form through `BeldeTraRun.Call` with synthetic `MouseEventArgs`, then calls `view.Render()`. Nothing checks the camera afterwards. The test passes as long as no exception is thrown, even if rotation does nothing. The later wheel steps are different: they check `ViewScale`, so only the drag needs a real check.

I plan to save `view.Cam` and its `GetPosition()` first. Then I drive the drag through `XInput.Mouse`: move to (10,10), press button 1, move to (10,40), release. This goes through the view's own input handling instead of the form's private handlers by name. A drag that is purely vertical should tilt the camera, so I assert that z changes and that `Length()` stays the same, both to 2 decimal places. That pins down an orbit around the origin rather than a translation or a zoom. I still need to confirm that a vertical drag really changes z under the default camera setup. I also need to confirm that the null-point calls keep the last cursor position.